When I press Tab to pick the nearest monster and then click the attack button while the monster is out of reach, my character walks over to it and then just stands there. He should strike the picked monster on arrival, the way he would if it were already in reach.

When the walk finishes, the PLAYER_GOTO_END handler in GameMsgReceive only calls TalkToFoundNpc. That covers walking to an NPC. The attack button probably routes an out-of-reach target through the same path-walking, but nothing picks the attack back up on arrival. I'll add a sibling to TalkToFoundNpc that runs on the same event. It only acts when a one-shot attack is pending (DisplayMap.mOneAttack) and the player's AttackTarget is still the monster that was chosen (its mParam matches mMonTarget). It clears the flag before striking, so a later unrelated walk doesn't trigger a stray blow. It uses mDefaultKill when that is set and 100 otherwise. The comment on this case says FindRoadAttack stays set after a fight, so I'm keying on mOneAttack rather than that flag.

The test removes the chicken so that the Tab pick lands on the scarecrow at 338,274, which has defence 6. It checks that the pick happens, that the attack click leads to damage of 36, and that the player ends up within one tile of the scarecrow.